The destructible wall script is harder to read than it should be. The field that holds the remainder group is called `under`, the loop over child transforms uses `t_`, and the spawned dust effect is called `pfab`. None of these names says what the thing is. The code also has casts that add nothing, which makes the health and chunk arithmetic and the sound selection look more involved than they are. I'd like the script tidied so the names match what they refer to and the needless casts are gone. Gameplay, sounds and particle behaviour must stay exactly as they are now.

The script collects the group itself and every child transform that has a MeshRenderer as a chunk. It remembers the child named `remainderGroupName` in a private field called `under`. Each update it compares a health fraction, `hpRep`, against the fraction of chunks in motion, `chunkRep`, and releases chunks to match. When `hpRep` reaches zero and the BoxCollider is not yet a trigger, it spawns a decay particle prefab once. It sizes that prefab's particles from the remainder's mesh bounds, then turns the collider into a trigger. `PlayAxleScrape` picks a random idle audio source from `axleScrapeSounds`. Nothing here is broken. The problem is that the names hide intent and the casts add noise.

I'll rename `under` to `remainder`, which matches `remainderGroupName` and the comments about the remainder group. I'll rename the loop variable `t_` to `child`, since it iterates `GetComponentsInChildren` of the group. The instantiated particle object becomes `dust`, because it is a decay-particle burst. `under` is private, so no inspector serialization or other script depends on the name. I still want a quick project-wide search to be sure. `pfab` and `t_` are locals.

On the casts: `GetComponent<BoxCollider>()` already returns a BoxCollider, so wrapping it in `(BoxCollider)` is redundant. In `PlayAxleScrape`, `Random.Range(0, axleScrapeSounds.Length)` with two int arguments already uses the integer overload and returns an int. The `(int)` cast does nothing, and dropping it leaves the exclusive upper bound intact. For `chunkRep`, casting `chunksInMotion` to float is enough to make the division floating-point, so the second cast on `chunks.Count` can go.

The one place that needs real care is `hpRep`. Removing `(float)` from `(float)currentHealth / health` only keeps the behaviour if `currentHealth` or `health` is already a float. If both are ints, the result would truncate to 0 at any health below full. That would fire the dust burst and trigger conversion early and break the chunk release ratio. So before I touch that line I'll check the declarations of `currentHealth` and `health`. I'll drop the cast only if at least one of them is a float. If both are ints, I'll keep a cast there.

I'm not changing the release logic, the once-only dust guard based on `isTrigger`, the particle sizing via `Random.Range(containerScale, containerScale*Random.Range(5f, 10f))`, or the emit count range. The busy-wait loop in `PlayAxleScrape` also stays as it is. It already bails out early when every source is playing, so the loop always terminates. I'm not adjusting the existing comments either, because they still describe the code correctly after the renames.

There's probably no automated test around this MonoBehaviour, so I'll check it in play mode. Damage a wall partway and confirm chunks release in proportion to lost health rather than all at once. That is the check that would catch an integer-division mistake in `hpRep`. Then bring it to zero and confirm exactly one dust burst sized from the remainder's mesh. Finally, trigger several axle scrapes quickly to see that different sources play and none restarts while busy. If a test harness exists, the case worth pinning is that `hpRep` is strictly between 0 and 1 at partial health.